On the operation-log screen, if a delete is started and the user leaves the screen before the server answers, the completion handler fails. The row may still be removed on the server, but the deletion never reaches the operation log. Leaving the screen mid-delete must still record the deletion. The query's starting page should also be page 1, not 0.

In the log view model, the delete-completion handler removes each deleted T_LOGGER from LstLog. It only checks that the entity is non-null and that LstLog contains it. Once the screen is left, LstLog is probably dropped, so LstLog.Contains throws. That aborts the handler before it writes the "删除操作日志" entry, and the same applies to the batch path. I'll add a null check on LstLog in both the single and batch branches. That way the list update is skipped while the logging still runs. The direction view model has the same pattern and gets the same guard.

The test will open LogMgr, select the first row, clear shell.Region.Content, and then execute CommandDelete. It should assert two things: LOG_ID 6 is gone from the server, and exactly one "删除操作日志" entry contains "LOG_ID:6". QueryParams is initialised with CurrentPage = 0, which doesn't fit a pager that counts from 1. I'll make it 1 and have the existing open test assert CurrentPage is 1.